The parameter lookup for a location returns duplicate or wrong rows. It matches LP entries by location name alone, so entries for the same location name in other facility directories get pulled in. The lookup should return only the parameters belonging to the current facility.

The query joins Parameter to LP on ParName. It joins UserSecurity for the current user restricted to strFacDir. Then it filters LP only by LocName. Nothing ties the LP row to a facility. If the same location name exists under several facility directories, every matching LP row joins in. The user-security join only limits UserSecurity itself, not LP. So the picker can show a parameter once per facility, or show one assigned to a location in a different facility. This probably assumes LP has a FacDir column, which the fix relies on and which needs checking against the schema.

I'll add a condition tying t2.FacDir to t3.FacDir in the WHERE clause. I'm not comparing it directly to strFacDir again. Because t3 is already pinned to strFacDir and the user, this keeps the facility coming from one place. It also still drops rows when the user has no security entry.

A test should have the same location name in two facilities with different parameters. It should then confirm that only the current facility's parameters come back, each once.